When a player is on the map after finishing a journey, the back key leaves the whole game instead of returning to the game scene. Pressing back on the map should take the player back to the game, where the journey's reward is already in the backpack. The end-to-end journey test should also check this, and check that a journey the player cannot afford starts nothing and offers the bank.

Right now the back-key handler in the panel does nothing while a screen state is active. Otherwise it always fires _transitions.ExitFromGame, whichever scene is loaded. On the map that is wrong: the player expects to go back to the game, not to be asked to quit. I check the active scene's name, and if it is "Map" I call _levelManager.LoadScene("Game") and return before the exit transition. This is the smallest fix, and it leaves the quit flow in the game scene as it is. A separate back handler for the map scene would also work, but it would duplicate the _state guard.

The existing journey test gets a new name and goes further. After the reward is taken it releases Escape, waits a few frames, and asserts that the active scene is "Game". Only then does it resolve StackContainer and check the Rope and Plank counts, which shows the reward reached the backpack. It then buys 41 dublons and opens the map again. Starting the "Long journey" card must not start an event and must leave the balance at 39. So the coins are not spent, and presumably that journey costs 40. Tapping yes on the YesNoPopup must open the bank.